Assigning a zone to a relay channel or to a key marks the wrong zone. For example, zone 9 shows up as zone 10 when it is read back. Zones set in the configuration should be the zones the checks report, so relays and keys respond to the right zones.

Today SetZoneToRele and SetZoneToKey treat the zone as a 0-based bit index. The old comments say so: zone 9 sets byte 1, bit 1, and keys accept values 0 to 63. IsZoneToKey, by contrast, decrements the zone, and the new comment on SetZoneToRele says IsZoneToRele does the same. So reads are 1-based while writes are not, and every zone set lands one bit higher than the one read. The fix is to decrement the zone at the start of both setters, which makes them 1-based like the readers. Then zone 9 is byte 1, bit 0, and zones 1 to 64 fit the key mask.

I change the setters, not the readers. The readers' 1-based convention is probably what the rest of the code relies on. I should still check the setters' callers to see whether any of them compensates for the old offset.

The test should set zones 9 and 48 on a ChannelConnect and zone 9 on a Key, then assert the following. Each zone set reads back as set. The neighbouring zone 10 does not. Zone 48, the last byte boundary used, works.